Building a shipment manifest throws an exception when the consignor or consignee has no air-waybill address and no primary address. This can happen when a party has no addresses, or only secondary ones. Because of the exception, the whole manifest fails to build. That is far worse than leaving a few address fields blank. The manifest should still be produced in this case: the party's name filled in, and the address fields left empty. The consolidation manifest builder has the same problem and should behave the same way.

The code that fills the manifest picks an address for the consignor and another for the consignee. For each party it takes the first address flagged IsAirWaybill. If there is none, it falls back to Addresses.First(x => x.IsPrimaryAddress). That fallback uses First, so it throws InvalidOperationException when no address is marked primary. After the lookup the code reads Street1, Street2, Street3, City, State, PostCode and CountryCode straight off the result. The assumption is that every party always has one of those two kinds of address, and real data probably breaks that assumption.

The fix I want is simple. I'll switch the fallback to FirstOrDefault so the lookup can return null. Then I'll put the address copying inside a null check. ShipperName and ConsigneeName are still set before the check, so the name reaches the manifest even when no usable address is found. I'll leave the address fields at whatever they held before, which is probably null on a freshly built manifest. I considered falling back to any address at all when neither flag is set. I decided against it because that would quietly put a possibly wrong address on a legal document. An empty address is easier to notice and fix. I also considered failing with a clearer error, but that still stops the manifest, which is the very thing to avoid.

There are some edge cases. If both IsAirWaybill and IsPrimaryAddress addresses exist, the air-waybill one still wins, because the ?? order stays the same. If Addresses itself were null, it would still throw. I'm not guarding against that here because the existing code already assumes the collection is there. Whether the collection can ever be null needs a look at how accounts are loaded. A missing Consignor or Consignee is already handled by the outer null checks, and I'm not touching those.

The consolidation manifest builder uses the same lookup, with the same First fallback. It also copies TraderIdentifier and calls GetContactDetailFromAccountAddress. I'll apply the same guard there, so the two manifests agree and the helper is never called with null. Anything downstream that reads these manifest fields probably needs a check to make sure it can cope with empty shipper or consignee address fields.

The tests should cover three things. First, a consignor or consignee with no addresses, and one with only unflagged addresses, should each still produce a manifest with the name set and empty address fields. Second, a party with only a primary address should get those address values. Third, a party with both kinds should get the air-waybill values. The same cases should run against the consolidation builder, including that the trader identifier and contact detail stay empty when no address is found.